Lab unlock thresholds need to change so that winning each level with all three stars opens the next lab in turn. Normal labs open at 0, 6, 12 and 18 stars, challenge labs at 9, 15 and 21, and Robot Blast at 3. The progress tests still assume one-star wins and the old thresholds, so they no longer describe real play. They should check three-star progression and that it persists across a restart.

Both progress tests win W1_01 by touching only Star1. The lab-2 achievement test presets W1_02stars to 3, so one more star makes 4, which was enough for lab 2 when its threshold was 4. With lab 2 at 6, that total falls short, so the test has to collect Star1, Star2 and Star3. That gives 3 plus 3, which reaches 6. I keep the existing wait, the No_Button click, and the checks on the Unlock_Lab_2 achievement and the "lab 2" notice header. A single win now passes both the Robot Blast threshold of 3 and the lab 2 threshold, so the lab 2 notice assertion is worth keeping as is.

The persistence test is subtler. Once the level is won with all three stars, the total of 3 reaches the Robot Blast threshold, so an unlock dialog probably appears. I dismiss it with No_Button and wait before reading Managers.MM.Money and recording the jet purchase. Otherwise the coin snapshot and the purchase could run while the popup is still up. After Restart the test should show that the three stars persist: 3 for GetLevelStars("W1_01") and 3 for the Stars total. It should also still show that W1_02 is unlocked, the money equals the snapshot, and the item stays purchased. I could preset extra stars instead, but that would hide the three-star-per-level progression the new thresholds are meant to give.